Saving the product list through InsertListProduct first deletes every MoveIndication_PrtGoods row, then inserts the new list in a separate save. If the insert fails, the table is left empty and the previous data is lost. A failed save should keep the old rows intact.

Right now InsertListProduct calls RemoveRange on the whole MoveIndication_PrtGoods set and SaveChanges, then AddRange with listToSave and a second SaveChanges. Each SaveChanges commits on its own. The delete is therefore already durable before the insert is attempted. Any exception in the second save, such as a constraint violation or a dropped connection, leaves an empty table. The comment even states this. I want the replace to be all-or-nothing.

One could collapse both operations into a single SaveChanges. But keeping the two saves under an explicit Context.Database.BeginTransaction with a Commit at the end is clearer and keeps the delete-then-insert ordering. If an exception escapes before Commit, disposing the transaction rolls it back.

One thing still needs a look. If the insert fails, the context keeps tracking the added entities but has already detached the removed ones, so callers reusing Context may see stale state. I will update the method comment to match.

A test should make the insert fail, for example with an invalid entity, and check that the original rows are still there.